In the new player's tutorial level, the run stops every few metres for a swipe, but the hint for that swipe does not appear the way the tutorial panel now presents its hints. The panel carries its own tutorial UI with a hint for each gesture, and the tutorial should show that gesture's hint and hide it again once the player swipes. There is also a second problem: after the player makes the right swipe, the run should carry on at the current road's normal speed rather than stay slowed. Without these fixes, new players get no clear prompt and the run stalls.

Today ShowTip looks up the TutorialPanel through UIManager, finds a child transform named after the SwipeDir, and activates it. hideCurTutorialTip finds the same child for steps[step] and deactivates it. If the panel or child is missing, ShowTip falls back to UIManager's showAlertTip with "请滑动: " and the direction. The hints now probably live in a TutorialUI component on the panel rather than in children named after swipes. So I will replace GetTip with GetTutorialUI, which returns the panel's TutorialUI component instead of a child GameObject. ShowTip will call ShowWithDuration with the matching gesture, and hiding will call Hide. The alert fallback stays for when there is no panel or component.

To turn a SwipeDir into a Gesture, I will subtract SwipeDir.Left. This relies on Gesture listing Left, Right, Up and Down first, in the same order SwipeDir uses after None. I will note that in a comment, since reordering either enum would silently show the wrong hint. None should never reach ShowTip, because the steps are real moves. I am not adding a lookup table, because the two enums already line up.

Hiding no longer needs the current step to choose a child. It only needs isEnableInput and a non-null UI, so the step < steps.Length guard goes away. The second issue is in the swipe handler: once the correct move is made, nothing restores the player's speed. Right after hiding the tip, I will set PlayerControl.Instance.currentSpeed to GroundManager.instance.curGround.moveSpeed, guarded against a null player, ground manager or current ground. The file's summary comment also needs updating to describe the new hint source.

A test should pin down several things. When a step comes up, the TutorialUI shows the hint for the expected gesture. A wrong swipe changes nothing. The right swipe hides the hint, restores the road's move speed and advances the step. With no TutorialPanel, the alert text appears instead.